Applying a template's load combinations to a model repeats the same merge logic four times, once each for the ULS, SLS, ALS and fire combinations. The copies differ only in which collection they touch, plus the extra check settings for SLS. Any fix or tweak to the merge rules has to be made in four places and can drift. I want one shared merge routine used for all four kinds. Observable behaviour must stay exactly as it is: matching, naming, appending, factor updates, and failure on an unknown load case.

The method walks Model.ULSLoadCombinations, SLSLoadCombinations, ALSLoadCombinations and FireLoadCombinations in turn. Each walk does the same two steps. First it finds a combination in this model whose Name equals the template's, ignoring case. If none exists, it creates one with a parameterless constructor and appends it. It then writes the template's name onto it, so a match can only change letter case. Second, for each template LoadCaseAndFactor, it resolves the local LoadCase by name with First, which throws if the name is missing. It looks for an existing factor entry that points to that same LoadCase object, adds one if absent, and sets LoadCase and Factor. SLS also copies the deflection and stress flags and limits between those two steps. Only the ULS copy spells out the merge rules in comments, so the rules are documented once and assumed in the other three.

The duplication is the whole problem. Nothing is functionally wrong, but the rules now live in four places. A future change, such as how a missing load case is handled, would need four identical edits. I'll split the two steps into helpers. The first is a generic lookup-or-append that takes the target collection and the name, constrained to LoadCombinations.LoadCombination with new(). That lets SLS get a real SLSLoadCombination back, so the SLS-only properties still resolve. The second copies factors and takes two LoadCombination references, because it only touches LoadCasesAndFactors, which the base type exposes. It has to be an instance method, since it resolves against this model's LoadCases. The lookup helper needs nothing from the instance and can be static.

I considered one helper doing both steps with an optional callback for the SLS fields. I prefer two small pieces. ULS, ALS and fire become single lines that compose them. SLS calls the lookup, assigns its check settings, then calls the copy, in the same order as today. A callback would hide the SLS fields behind a delegate for no gain. The generic parameter is typed as PropertyChangedCollection<T>, which I believe is the type of these four properties. I should confirm that, and that SLSLoadCombination still has a public parameterless constructor, since the new() constraint depends on it. The ULS comments move onto the helpers so the explanation applies to every kind.

The edge cases must come through unchanged. Matching stays case-insensitive, and a matched name still takes the template's spelling. Combinations that exist only in this model stay in place. Factor entries match by reference, not name, and entries for cases absent from the template keep their values. The reassignment of LoadCase after the lookup is redundant in both paths, as the existing comment says. I'll keep it to avoid any behavioural doubt. When a template names a load case this model lacks, First still throws mid-loop. Earlier combinations are already merged and later ones untouched, and I'm not changing that here. I'll also drop the stray blank line at the end of the fire loop.

Nothing else should need editing, since the public surface of the method is unchanged and both helpers are private. I'll still search for other spots that build combinations by hand and might later want the lookup helper, but that is outside this change.

Tests should cover all four kinds, because the risk is one kind being wired to the wrong collection. For each kind they should check these cases. A differently cased name updates the existing combination's casing rather than adding a duplicate. A new name is appended. A model-only combination survives. An existing factor is overwritten, and a factor for a case missing from the template is kept. For SLS they should also check that every check flag and limit is taken from the template. One more test should confirm that a template referencing an unknown load case still throws.